Saving a trip fails with a NonUniqueObjectException when the customer's project was saved earlier through the project card and the project is then picked on the trip card. After a business entity clears the session, the session can hold a second copy of the same project or customer, and the save-update cascade from the trip hits that duplicate. Picking a project and saving the trip should just work, including saving several trips in a row.

The session configuration here only adds a LoadedStateListener to the post-load listeners, which sets a loaded BaseVO to Unchanged. Save-or-update uses NHibernate's default listener. When the trip is persisted, the cascade reaches objects like the project's customer that are detached, because a BE cleared the session after they were loaded. Meanwhile the session has loaded those rows again as other instances. DefaultSaveOrUpdateEventListener.EntityIsDetached tries to reattach the detached object, sees another instance with the same id, and throws NonUniqueObjectException.

BaseDAO.Persist already handles this for the root object by merging. Cascades never go through that code, so I am replacing the save-or-update listener with a subclass. Its EntityIsDetached catches NonUniqueObjectException and calls Session.Merge with the entity name and entity. The normal path stays the same, and only the conflict falls back to merge. Merge copies the detached state onto the session's instance, which is what Persist does.

The test should reproduce the whole flow. Save the project with ProjectBE, then in a loop of two, pick the customer, look up the project, reset MID from the project's customer, and persist each trip. After clearing the session, both trips should be found with the project and an entry.